The XML built for a status message breaks when the status text or extended status contains characters such as &, < or >. The output becomes malformed, and receivers either reject it or misread it. Both free-text fields should come out as well-formed XML content, whatever text they hold.

The serializer in the OBRIFEN namespace builds the XML by hand with a string builder. When _StatusTekst or _UitgebreideStatus is non-null, it concatenates the raw value between the opening and closing tags. When a field is null, it emits a self-closing element. These two fields hold free text, so they can contain &, <, > or quotes. Those characters go straight into the markup and produce broken XML. I could switch the whole method to an XmlWriter, but that would change how every element is produced. A smaller fix is to pass each value through System.Security.SecurityElement.Escape, which turns those characters into entities. The null branches stay as they are.

Other text fields in this method or in sibling classes probably need the same treatment, and I still need to check them. A test should serialize values that contain &, <, > and quotes. It should check that the output parses and that the parsed text matches the input, and that null still yields the empty element.